Building package options from a package definition fails because the code uses dependency-mode names that the deployment library does not offer. Category and item includes should bring their dependencies by default, and an item marked includeDependencies="false" should leave them out. Without this, packages cannot be defined or created from a definition file.

Right now, when categories match, this code includes them with PackageItemMode.Normal, both for "*" (every match) and for a single name (only the first match). Each include element from the definition reads includeDependencies, defaulting to "true", and picks Normal or SkipDependencies. Those member names probably do not exist on the PackageItemMode enum the deployment library exposes. The library seems to offer IncludeDependencies and DoNotIncludeDependencies, which also say more plainly what they mean. I also expect nothing here to need SourceCode.ComponentModel.Versioning, so I'll drop that using if the build still passes without it. I'll map the existing behaviour onto the real names rather than add a new flag or rethink the defaults. Categories and default includes carry dependencies, and "false" skips them. bool.Parse still throws on any value other than true or false, and I'm leaving that alone.

Other places that build PackageItemOptions, such as package creation from routing-token types, probably use similar outdated names and need the same look. A test should load a small definition with one include that has no attribute and one that has includeDependencies="false". It should check that the item names come through in order and that validate is read.